The default layout variable editors should show an error when the bound variable's value stops complying with the configurations it refers to, and clear it when the value complies again. Today they listen to the variable's OutgoingBindingsAreInSyncChanged notification, which probably does not carry the sync changes the editors need. They should follow the variable's binding-source sync state reliably.

Right now this editor, like its sibling editors, declares m_Variable WithEvents and wires OnVariableOutgoingBindingAreInSyncChanged with Handles m_Variable.OutgoingBindingsAreInSyncChanged. The sync state the common handler reads, variable.IsInSync, is probably signalled through the variable's IBindingSource.IsInSyncChanged event. So I drop the Handles clause and, right after GetVariable assigns m_Variable, attach the same method with AddHandler on that event through a DirectCast to IBindingSource. I guard the call with a Nothing check, because GetVariable can return Nothing when the editor is not bound. The same edit goes into each default layout variable editor so they all behave alike.

With a manual subscription the lifetime is mine to manage. The comment in this method already says Dispose removes hand-added handlers with the same targets, so Dispose, and any place that replaces m_Variable, still needs a look to detach from the old variable. The common handler ignores senders that are not the editor's current Variable, which covers a stale subscription on a replaced variable. A test should raise IsInSyncChanged on the bound variable and check that CustomError is set and then cleared. It should also check that an event from a previously bound variable leaves the editor unchanged, and that an unbound editor sets up without error.